Two bugs need fixing. The trail mesh created by the player's trail renderer outlives the player: after a new level loads, the old trail object is still in the scene. Also, once the player is gone, the tutorial bubble throws every physics step. Both should clean up quietly, and tests should cover them.

TrailRendererWith2DCollider creates its trail in Awake as a separate, unparented object kept alive by DontDestroyOnLoad. Nothing ever destroys it, so loading another level leaves the previous trail standing. The fix is to destroy the trail in OnDestroy, tying its lifetime to the owner's. I don't want to drop DontDestroyOnLoad or parent the trail, because the comment says it is deliberately unparented so it does not move with the transform. TutorialBubble's FixedUpdate looks the player up again each step but then calls Vector2.Distance on playeri even when that lookup returned nothing. I'll guard the check with a null test so the step is simply skipped.

The tests pin both fixes down. In the bubble test, I destroy the pelaaja and run a couple of frames with Ruudut(2), which would throw before the guard. In the trail test, I load "Level1", run a frame, and assert that jalki.trail evaluates false, meaning the trail was destroyed along with its owner.